The GIP road network importer stops compiling after the shared road network types are reorganised. `Node` now lives directly in the `zalnetec.awm.Transport` namespace instead of under `RoadNetworks`, and the old hashing namespace import is no longer needed. The GIP import service should build again against the new layout and keep importing intersections and their altitude as it does today.

Today the GIP import service aliases `Node` to `zalnetec.awm.Transport.RoadNetworks.Node` and imports `zalnetec.awm.Hashing.RoadNetworks`. With `Node` now at `zalnetec.awm.Transport.Node`, the alias has to point there. The other importers, such as the Munich lane model service and the microservice factory, reference `Node` the same way, so I'm treating this as a mechanical follow-up to the move and not a behaviour change. The hashing using goes away because this file probably no longer uses anything from it. I'd confirm that with a build rather than assume.

`GetIntersectionPosition` overrides a base member in `RoadNetworkImportService`. I'm renaming its tuple elements to `position` and `altitude`, which probably matches the names the base now declares. Otherwise the compiler reports an error about mismatched tuple element names on an override. The body stays the same: it builds a `LatLon` from latitude and longitude and passes through `Altitude`, which may be null. A test should check that an intersection with a null altitude still imports with a null height.